The battle code no longer compiles against the new shared game-data definitions. The attack-type enum has no member named None, and a magic's range value is not accepted as an index into the range-function table. Vestiges and PvP battles need to build and behave as before.

The game-data layer now defines `_GAMEDATA_.AtkType` with its first four members in upper case: MELEE, MAGIC and RANGER are 1 to 3, and `NONE` is 4, one past the attack types. `VestigesBattle` still writes `AtkType.None` when a battler has no monster data. That member no longer exists, so the file fails to build. `PVPBattle`, which derives from `VestigesBattle`, has the same fallback and needs the same fix. The fallback stays as it is: empty name, `NONE` type and a new `_ATTRIBDATA_`. Only the member name changes, and its value is 4.

The second error is in the shield-casting path. It looks up `m_RangeFuncs[tempdata.cRange]`. `cRange` probably no longer converts implicitly to the table's integer key. I still need to check the exact type of `tempdata`, since `_PECULIARITYDATA_.cRange` is a byte. An explicit `(int)` cast keeps the same index value, so it fixes the build without changing which range function is chosen. I could retype `m_RangeFuncs` instead, but that would spread to every other caller. A build of both battle classes is the main check. A test should also pin that a monster with shields still casts its range magic on the same targets.